In the page container, leaving a page with unsaved changes is guarded by a confirmation prompt ("LR_Msg006" under category "LR_MsgCat000", OK/Cancel). Two places do this: going back to Measurement Select and the sidebar contents-switch button. Each has its own full copy of the prompt logic, and only one copy carries the comment explaining why the unsaved flag is cleared once the user agrees. Both paths should share a single confirmation step so they cannot drift apart. What the user sees and how the flag behaves must not change.

Right now OnClickSwitchMeasure and OnClickContentsSwitchButton each check canPageSwitch. When it is false, each builds a CustomMessageBox from the same resources with the Question icon and OKCancel buttons, shows it modally, and returns if the result is Cancel. Otherwise each sets canPageSwitch to true and goes on to ResetHeaderContents. The two copies already differ in small ways. One has an explanatory comment and the other doesn't, and the spacing after `if` differs. That is exactly the kind of drift that turns into a behavioural bug the next time someone edits only one copy.

I'll pull the logic into a private method that returns true when the switch may go ahead. It shows the prompt only when canPageSwitch is false, returns false on Cancel, and otherwise clears the flag by setting canPageSwitch to true. Each handler then just returns early when the method says no. I want a bool-returning helper, not one that also resets the header or performs the navigation. The two handlers do different things after confirming, and the contents-switch handler is async and has an `await Task.Delay(350)` before the check. Keeping the helper synchronous and limited to the prompt lets that ordering stay as it is. The helper goes in the sidebar-buttons section next to its main caller.

Edge cases: when canPageSwitch is already true, no dialog should appear and both handlers should proceed. On Cancel, the flag must stay false so the next attempt prompts again. The helper only touches the flag on OK, so that holds. Probably nothing else in the class duplicates this prompt, but I should search for other uses of LR_Msg006 before finishing. A test should cover both handlers for three cases: the flag already true (no dialog), Cancel (no navigation, flag unchanged), and OK (navigation happens, flag becomes true).